MIDI input only handles some channels correctly. A press on channel 6 (status 0x95) followed by a release (0x85) has to light and then clear the key, whatever the release velocity. Drum play has to work with General MIDI drum notes on channel 10: 38 hits the snare and 36 hits the kick. Users with standard drum kits and multi-channel keyboards cannot play reliably until this works.

The drum test now sends a note on channel 1 (0x90 with note 24) and expects the snare to be hit. That is not how a real General MIDI kit talks. A kit sends on channel 10, which is status 0x99, with 38 for the snare and 36 for the kick. The key handling probably decodes only particular status bytes and does not mask off the channel nibble. Because of that, 0x95 and 0x85 likely fall through. A note-off may also be judged by its velocity rather than by its status. I want to treat the upper nibble as the message type and the lower nibble as the channel. Any 0x8n then counts as a release no matter its velocity.

The drum mapping should use the GM note numbers, not the old note 24. The tests should cover three things. After 0x95 then 0x85 on note 62, key 42 is white again. Sending 0x99 with 38 triggers "Hit" on Snare and scores a perfect. Sending 0x99 with 36 triggers "Hit" on Kick. The companion tests also check that a drum note-off (0x89) does not trigger the kick, so releases must stay ignored for pads.